After the balance minigame ends, the camera controller always comes back in MouseY rotation mode, whatever mode it was in before the game started. The camera should go back to the exact rotation mode it had before the minigame, so other setups aren't silently changed.

Right now StartGame switches camController.axes to CamOnly, and StopGame hard-codes it back to MouseY. That only works if the player was in MouseY mode to begin with. Any scene or controller setup that uses a different RotationAxes value gets switched over to MouseY as a side effect of playing the minigame. The fix is to capture camController.axes in a field when StartGame runs, before it is overwritten, and restore that saved value in StopGame. I could instead look up a default from the player or camera configuration, but remembering the value at start is simpler and handles whatever mode was active.

One edge case is StopGame running without StartGame having run first. The field would then hold the enum's default value, so that path probably needs a look. A test should start and stop the game from a non-MouseY mode and check that the original mode comes back.